Entity classes in the ERP DBM namespace disagree on the Domain their primary keys report. FactoringProject says dbo, and others say DBM, Sharded, Tenant, Erp and so on, so identity and routing are inconsistent. Every entity here should report the ERP domain. Each should also carry the standard LINQ table mapping for its table.

Right now FactoringProject.PK returns Domain.dbo from its Domain property. That value looks like it was copied from the schema prefix in the table name, not from any real domain. Sibling entities show the same drift: CSUbicazione and DOIva return DBM, VBCliente returns Sharded, CSGruppo returns Tenant, F24DelegaErario returns Erp. Anything that groups or resolves resources by PK.Domain will scatter these ERP tables across unrelated domains. I'm pointing every PK at Domain.ERP rather than keeping the per-class values, because these are all plain ERP tables and the variety carries no meaning. I'm also adding System.Data.Linq.Mapping.Table with the same name the DbTable attribute already uses, "dbo.FactoringProject", so LINQ mapping finds the table without a second, diverging name.

This is a sweep across many entity files. I still need to check the remaining ones, any code that compares against the old enum members, and whether values like Domain.dbo or Domain.Erp are used anywhere else. A test should enumerate the PK classes and assert that each Domain equals ERP. It should also assert that each Table name matches its DbTable name.